In the growth/quest list, a row stays visible after its reward has been claimed and only shows its status as "未完成" again. Claimed rows should disappear from the list (hidden or removed) so players only see tasks that are still pending or claimable.

The test taps rows "0", "1" and "7" to claim rewards, then waits until me.Roads matches 1, 1, 0, 0, 0, 0, 0, 1, the player is synced and the cash matches Swordman.Instance.Cash. Today it then expects row "0" to still exist and read "未完成", so a finished task keeps sitting in the list as if it had never been done. That is misleading. The wanted behaviour is that a claimed row leaves the visible list. The list-building code (in another file) probably needs to skip claimed entries or deactivate their GameObjects when it refreshes.

I let the test accept either outcome: Play.Find(g + "0") returns null, or the object is not activeInHierarchy. That way it does not tie itself to whether the view destroys or pools rows. The other checks stay as they are: row "3" still reads "可领取", and row "7" still carries the name "境界提升·二". Row "7" was also tapped, yet it stays visible. Before relying on that, I still need to check how its roads entry and its naming work together, since it may be showing the next tier rather than the claimed one.